The test for saving a new end user's company only posts hand-typed hidden values ("Main" site, "Default" company). It never proves that a company picked in the company popup actually gets stored. Coverage should follow the real popup flow, and the weaker duplicate test should go.

NewEndUserWithASiteAndItsCompanyIsStored opens EUserInfoUser.aspx as an analyst and finds the Save image button by its title. It then posts textsys_field1, textsys_field5, sys_siteidH and sys_company_idH directly. Last, it checks that euser has sys_company_id "Default" for site "Main". Because the hidden company field is filled in by hand, the test passes even if the selectcom popup or effect_com handback is broken. It also depends on seeded "Main" and "Default" rows.

In the other test file I am adding CompanyChosenInThePopupIsSavedWithTheNewEndUser. It creates its own company and site, turns on ddCompany in SysApplication.aspx, and restores the previous level in a finally block. It opens the popup, takes the handed-back sys_company_idH, saves, and asserts the stored company. That test covers everything this one does, plus the real popup path, so I delete this one rather than keep two overlapping tests.